In the vStripsComms code, a few names are misspelled or too terse to read easily. The poll guard flag is spelled "pollInPogress". The task returned by the client's SendPoll is held in a variable called "tcp", which suggests a socket rather than a poll. The login name is copied into a variable called "ll". These names make the polling and seat-extraction logic harder to follow and to search for. The code should read clearly under accurate, descriptive names, with behaviour left exactly as it is today.

The poll handler takes pollLock and reads pollInPogress. It proceeds only if no poll is in flight, and sets the flag before releasing the lock. It then calls client.SendPoll, blocks on the returned task with Wait, maps a true Result to trigger.PassedPoll (otherwise the trigger stays Failed), and clears the flag under the lock afterwards. Separately, the seat code copies LoginName into "ll" and takes the substring after the first underscore. Because IndexOf returns -1 when there is no underscore, the whole name is used in that case. None of this logic is wrong. The names are the only problem: a typo in a field that other code might search for, and two throwaway locals that hide what they hold.

I'll rename the field to pollInProgress everywhere it appears in the file: its declaration, the check-and-set inside the lock, and the reset in the later lock block. I'll rename "tcp" to pollTask and "ll" to loginName. All three are private to the class or local to a method, so nothing outside should need to change, though I still want to search the project for any other reference to pollInPogress before finishing. Keeping the existing comments is intentional, because they describe behaviour that is unchanged.

I'm deliberately not touching the synchronous Wait, the locking pattern, or the substring edge case. Reworking any of them would change behaviour, and this is meant to be a rename only. A test should pin down two things. First, that a second ReadyToPoll arriving during an in-flight poll sends no second poll. Second, that the seat extracted from "Cap_12" is "12", and a login name with no underscore yields the whole name, exactly as before.